The ABI projection for the window-drag hit-test result interface (IWindowDragHitTestResult, GUID CCA769D8-CC05-54A6-B5F5-8B2CF99A3538) is only a shell. It declares a vtable pointer that is never set. There is no public IID for callers, and nothing lets native code reach a managed implementation's NotificationBoundary, ShouldShowThumbnail, WindowAction or WindowPosition. Managed objects that implement this interface therefore cannot be handed to the shell's snap and drag machinery. The projection should expose the IID and give the interface a working CCW vtable, in line with the neighbouring Shell interfaces.

Today the ABI-side `IWindowDragHitTestResult` carries the GUID attribute and a `public static readonly nint AbiToProjectionVftablePtr`, and nothing else. No static constructor assigns that field, so it stays zero. Any ComWrappers path that asks this interface for its vtable to build a CCW gets a null table. There is also no companion static class that publishes the IID as a `Guid`, so code that needs the interface ID has to repeat the literal.

The need is the same one I am filling in for the sibling interfaces in this namespace. `ISnapLaunchTarget` gets a `...Methods` class with an `IID` property, a static constructor that allocates vtable memory and copies in the `IInspectable.Vftbl` base, and `UnmanagedCallersOnly` thunks for its property accessors. `ISuggestedWindowPosition` gets the same treatment. The hit-test result is a plain property bag with four read/write properties, so it fits this shape. I will add a public static `IWindowDragHitTestResultMethods` class holding only the `IID`. On the internal interface I will add a static constructor that allocates through `ComWrappersSupport.AllocateVtableMemory` and seeds the IInspectable part from `IInspectable.Vftbl.AbiToProjectionVftable`.

The thunks follow the established pattern rather than anything new. Each getter zeroes the out pointer first, resolves the managed object through `ComWrappersSupport.FindObject<global::WindowsUdk.UI.Shell.IWindowDragHitTestResult>(thisPtr)`, reads the property and writes it back. Each setter assigns the incoming value. Any exception goes through `ExceptionHelpers.SetErrorInfo` and comes back as the HRESULT from `GetHRForException`; success returns 0. `Rect` and the `WindowDragCompletionAction` enum are blittable, so they pass straight through by value or pointer. `bool` is the one case that needs marshaling. On the ABI it is a `byte`: the getter writes `1` or `0`, and the setter treats any nonzero byte as true. Zeroing `*value` before the try means a caller never reads garbage on failure.

I am naming the thunks with ordinal suffixes 0 through 7 in WinRT accessor order: NotificationBoundary get/put, ShouldShowThumbnail get/put, WindowAction get/put, WindowPosition get/put. That puts them at vtable slots 6 to 13 after the six IInspectable entries, the same layout `ISuggestedWindowPosition` uses when it writes slots 6 to 9. The extra slot count passed to the allocation and the assignment of these thunks into the table still need a careful look here. `ISuggestedWindowPosition` sizes its table with `* 4` and fills each slot, and this interface should end up just as complete.

Elsewhere, the `SnapLayoutManager2` methods class now exposes `ResetNotificationBoundary` and `get_WorkAreaRect` alongside a `WindowDragging` event. Projected types that implement this interface probably need their CCW interface-table entries to point at `AbiToProjectionVftablePtr`, and that registration still needs a check. The RCW direction, meaning `get_`/`set_` helpers on the methods class, is not part of this step. I am only making managed implementations callable from native code.

A test should create a managed implementation of the hit-test result and get a CCW for `IWindowDragHitTestResult`'s IID. It should then call each slot from 6 to 13 through the native vtable and confirm the round trip of all four properties. For the boolean, it should check that any nonzero input byte becomes true and that the getter writes exactly 1 or 0. It should also confirm that a setter which throws yields a failing HRESULT and that a throwing getter leaves the out value at zero.